Tidy up two small networking helpers in LorvoNo.Helpers without changing their behaviour. FetchCategories keeps its HTTP response in a variable named `temp`, and DoIHaveWifi builds a local named like a type. Both make the code harder to read, so maintenance takes longer.

FetchCategories awaits a GET on Constants.GetCategoriesApi and stores the result in `temp`. It calls EnsureSuccessStatusCode on it, then deserializes the body into a List of Category. The name `temp` hides that this is the HTTP response, so I'm renaming it to `response`. The call order stays the same: the status check still throws before the body is read, and the existing comment stays accurate. DoIHaveWifi assigns the WiFi enum value to a local called `ConnectionType`, which shadows the enum's own name and gives the reader nothing. I'm dropping the local and passing the fully qualified value straight to Contains on CrossConnectivity.Current.ConnectionTypes.

I'm not adding a using alias for the enum namespace. That would touch the file header and reach beyond these two methods. Both edits are purely cosmetic. The only thing worth pinning down is unchanged behaviour: WiFi detection still returns true when WiFi is among several active connection types, and a non-success status still throws rather than being deserialized.